In SlotLoader, the field holding the child "img" is called Triggerbutton. It is not a button. It is the image shown only in portrait. The misleading name makes the orientation toggle harder to read and maintain, so it should be named for what it holds, with behaviour unchanged.

SlotLoader looks up the child "img" in Awake and stores it in a private field named Triggerbutton. It works out isPortrait as Screen.width < Screen.height, so square screens count as landscape, and shows the image only when portrait. Update compares the stored flag with the current orientation and toggles the same object when it changes. The class summary already says this is an image visible only in portrait, so the field name contradicts the comment. It suggests a clickable trigger, which nothing here uses it for.

I'm renaming the field to portraitImage and updating every use: the assignment in Awake and the SetActive calls in both Awake and Update. The field is private, so no other code can reference it. The lookup, the strict less-than comparison and the toggle logic stay exactly as they are. No test needs new behaviour; existing orientation behaviour should simply remain identical.